Hiding and re-showing the module layout panel in the stack navigator throws away what the user set there. Each time the panel becomes visible, module spacing and panel size/orientation are reloaded from the solar target's save data, so the user's choices snap back. Only the roof setbacks, which can change while the panel is hidden, should be refreshed on re-show. Loading a design should still fill every field. The spin editors are also a little too wide for the panel and should be narrower.

Today one parameterless `LoadFromSaveData` serves two callers. One runs when the design is assigned, after `PanelCharacteristics` and `ModuleType` are set. The other is `OnVisibleChanged` whenever the control becomes visible with a presenter. Each time it finds the save data (the single solar target's, or the design's), sets `_ignoreEvents`, and writes `ModuleSpacing`, the four setback spin edits, and the panel size from `PanelSizeInCmUnits`. So simply re-showing the panel re-applies the stored spacing and orientation on top of whatever the user picked. The setbacks probably do need refreshing on show, because they are likely edited elsewhere while this panel is hidden.

I'd rather not drop the reload on visibility, since the setbacks would then go stale. I also don't want a second near-copy of the method. So `LoadFromSaveData` takes a `setbacksOnly` flag: the design path passes false and `OnVisibleChanged` passes true. The setback assignments move to the top of the try, and when the flag is set the method returns right after them. Spacing and panel size then load only on the full path. The return sits inside the try, so the finally should still reset `_ignoreEvents`; I need to confirm that block really does that. The earlier path that picks the save data, and its null handling, stay as they are.

Separately, `EditorWidth` goes from 80 to 68 so the editors fit the panel better. The layout code that uses it needs a look for overlaps.

Tests should check three things. Changing spacing or orientation, then hiding and re-showing the panel, keeps the user's values. A setback changed in the save data while the panel is hidden shows up on re-show. Assigning a design still fills spacing, size and setbacks.